When one SQLiteSync instance runs the heartbeat sync more than once, markers queued by an earlier run carry over to later runs. A table-sync marker that is flagged again on the same row can then be cleared even though this run failed to send that table. Each run should clear only the markers it actually handled.

The constructor of SQLiteSync creates m_tableSyncToDelete once, and the class only ever adds to it. SyncDBWithRESTService refreshes m_tableSyncList from GetTableSyncByServiceId at the start of each run, but the delete list keeps whatever an earlier run queued. If the same TableSync row (same TableSyncId) is flagged again, the stale entry from the previous successful Plant sync is still queued. The marker then gets deleted at the end of the next run, even when that run could not deliver the plants. I'll empty m_tableSyncToDelete right after the fresh fetch of m_tableSyncList, before any sync step queues entries. I prefer this to creating a new list per run because the constructor's single allocation stays as it is. I also need to update the constructor comment, which now describes the carry-over, and the fetch comment.

The test sets DXServiceID 1 and seeds one Plant marker. One sync on a single instance empties the marker list. The test then re-flags the same row, breaks the plant data by setting PlantId to "none", and syncs again on the same instance. It asserts that exactly one marker remains.